In the UI tests, a "keys" step sends its keys to whichever visible top-level window is newest. That breaks when the intended dialog (the browse-for-location tree, the insert-document picker) has not appeared yet, or when another window is on top. Keys should go to a named dialog, with the test waiting for it the way "press" already waits for its control.

Right now User handles "keys" by taking the last result of Windows("--maxdepth 1 --name \"\""), moving the pointer there and calling xdotool key at once. There is no wait; the pointer is moved there because there is no window manager and keystrokes follow the pointer. If the dialog has not mapped yet, or a different window is newest, the keys land somewhere else and the test fails unpredictably. "press" does not have this problem: it polls xdotool search for up to 20 s for a control whose exact name matches, then clicks the newest one.

I want keys to work the same way. The step syntax becomes "keys WINDOW: KEY...", split on the first ": ". I will move the polling loop into a helper named Window(text) that returns the newest matching window, or null if nothing matches within the 20 s limit, and both branches will use it. When it returns null the step is skipped, and the test's assertions will report the failure. Every caller has to state its dialog title. That covers the browse paths ("Browse for location") and the idInsert paths ("Insert document") in this file and the other test files. The titles must match exactly, since the search is anchored with ^ and $.